Callers of TextFileHelper.ReadCurrentLinesFromTextfile name the ref argument they pass after unrelated things: a file's last write time or an encoding name. That misleads anyone reading the log-reading code. The names should say what the argument actually carries, so the call sites are honest.

The startup log readers declare a string fileLastWriteTime, set it to null and pass it by ref as the fourth argument to ReadCurrentLinesFromTextfile. The value is never read afterwards. Other callers do the same under the names lastWriteTimeUtc and encodingName. Judging from the helper's contract, that ref slot probably reports a read failure rather than a timestamp or an encoding. So the names are simply wrong, probably copied from one call site to the next. I'll confirm the helper's signature before settling on the name.

The fix is a rename to readError at every call site, including the two in this startup class. The helper itself could be reshaped, for example by returning the error or dropping the parameter. That would touch every caller's semantics, though, and a naming fix shouldn't do that. Behaviour stays identical: same path, the null second argument, code page 1252, and the same handling of the returned lines at each call site. No new test is needed beyond the build and the existing log-reading tests still passing.